When our DICOM network client talks to a peer over TLS and no TLSConfig overrides are present, it accepts a peer whose certificate is self-signed and does not compare the certificate to the host it dialled. A TLS connection should only go through against a peer the client can actually trust. Without explicit settings, a self-signed peer should be turned away with an authentication error, and the host name should be checked. Anyone who really needs self-signed peers should have to opt in through the TLS settings.

The TLS settings are read from the "TLSConfig" wall through Wall.GetBoolean, and each call carries a fallback for when the key is missing. Today tlsAllowSelfSignedCertificates falls back to true and tlsCheckHostName falls back to false. A default install therefore accepts any self-signed peer and never checks the name. The fix is simply to flip those two fallbacks. Allowing self-signed certificates should become false and checking the host name should become true. An explicit entry in TLSConfig still wins either way, so sites that depend on self-signed peers can switch the old behaviour back on. I am not making any other change to how certificates are looked up or checked.

This changes behaviour for existing users. Anyone relying on the old implicit trust will now see failed connections. The release notes and any description of the TLSConfig defaults need to say so, and the tests and sample configs that run TLS against self-signed peers probably need an explicit setting added.

The test should reproduce the realistic case. I generate a throwaway self-signed key pair with openssl for storescp, started with +tls. I also generate a client certificate and pack it into a PKCS#12 file with an empty password. I pick older PBE and MAC algorithms for that file, probably so the runtime can load it. Next I take the shipped default config and add a repository that points at the peer on 127.0.0.1 with that client certificate and encryption turned on. Then I assert that a network find fails and that the message contains "Authentication failed". One caveat: the peer's CN is localhost but the client dials 127.0.0.1, so with host-name checking now on, the rejection could come from either check. The test pins down refusal under the defaults, not which check caused it.